Three camera cutscenes (follow target, zoom in, look at) each carry their own copy of the same target-resolution code: read a path, fall back to the current hero, look up the object, and warn if it is missing. These copies can drift apart. The lookup should live in one place. Behaviour and binary reading order must stay the same for each cutscene.

Today CameraFollowTargetCutscene reads targetPath as the first field after the base Cutscene data, then followSpeed and now. In Start it resolves the target. An empty path means the current hero's transform, or null when there is no hero. Otherwise, if target is still null, it calls GameObject.Find. It logs a warning with its class name when nothing is found. CameraZoomInCutscene and CameraLookAtCutscene have the same block, so I am moving the field, the read and the lookup into a shared abstract base with a FindTarget that returns whether a target exists.

Keeping reading order is the subtle part. The base constructor reads targetPath before the subclass reads its own fields, and that matches the current order. The warning uses GetType().Name, so each message still names the right class. The early return differs between subclasses: follow sets IsPlaying false before the lookup, while zoom and look-at set it false after a failed lookup. I keep each of those as it is. A test should check that a missing path still warns and stops playback, and that an empty path targets the hero.